The command-status handling in the Regions add-in is cluttered with casts to vsCommandStatus that do nothing, because the value is already that type. They make the code noisy and set off redundant-cast warnings. I want them gone, without changing which commands are reported as enabled and supported.

In QueryStatus, three branches set status to vsCommandStatus.vsCommandStatusEnabled OR'd with vsCommandStatus.vsCommandStatusSupported, each with a leading (vsCommandStatus) cast. These are the selection-based command branch (CSharp or Basic text with a non-empty selection), VIEW_COMMAND_NAME and SETUP_COMMAND_NAME. A cast binds tighter than the | operator, so the cast covers only the first enum member, which is already a vsCommandStatus. OR'ing two members of the same enum gives that enum type, so the cast does nothing. Removing it leaves the computed value and its type the same, and it still assigns to status, which is probably the ref vsCommandStatus parameter of QueryStatus.

I'm only dropping the casts, not rewriting the branches into one shared assignment. That keeps this a pure cleanup, in line with similar redundant casts being removed elsewhere (ToString results, DocumentElement, Image.Width and Height). The else branches stay as they are. A check should confirm that each of the three commands still reports both Enabled and Supported, and that the selection condition still gates the first branch.